Two problems need fixing in the file manager. Exporting a document by ID writes out whichever file is current rather than the one requested. Adding a file to the recent-files list also leaves copies behind when the list holds that path twice in a row. Export should use the named file, and re-adding a path should drop every earlier copy of it.

The Export method receives aID, but the invoked static ExportFile is given this.files[this.CurrentID]. Passing any ID other than the current one therefore exports the wrong document, and the doc comment even describes it as exporting "the current file". I index files by aID and fix the comment to match. The reflection lookup stays as it is, so ExportFile(aDefaultType, string) is still found and invoked. In AddFileToMRUList, the loop calls RemoveAt(i) and then increments i. The next entry slides into slot i and is skipped, so adjacent duplicates survive.

I could walk the list backwards, or call RemoveAll with a predicate. The smallest change that keeps the forward loop is RemoveAt(i--), which rechecks the shifted slot. I update the comment to say so. Tests should export a non-current file and check the output contents. They should also load a saved recent-file list that holds the same path twice, re-add that path, and confirm only one entry remains.